Developer warnings in the LogicBuild code pass their severity to AñadeAListaAvisosDeveloper as bare numbers: 2 in the exception handlers and parameter checks, 1 for the timing message. A reader has to know what each number means, and nothing ties the many call sites to one shared definition, so a wrong or inconsistent level can easily slip in. The severity of every developer warning should be stated by meaning at each call site, across all the LogicBuild files. What each message records and when it is raised should stay exactly as it is.

Most catch blocks in these LogicBuild helpers do the same thing. It builds a message naming the function, adds the exception text and usually the input expression, and calls AñadeAListaAvisosDeveloper with 2 as the level and CurrentBuildElement.Linea (or LectorXML.LineNumber in the XML loader) as the line. It then usually sets UltimaOperFuncOK to false and returns RESULT_FAIL, "", "???" or false, though one handler clears the flag and still returns "OK". The 2 is a magic number. The one place that uses 1, the stopwatch timing message, has a comment saying "level 1", which is the only hint that these numbers are severity levels.

I want named severity values and every call site using them. In this file the handlers in HazGetListOfElementsWithDifValue, HazGetListOfElementsWithAttribValue, HazGetListOfElementsWithChildAttribWithValue, HazGetValueMostUsedInAttribList and HazGetListOfElementsWithAttribValues all pass 2. They should pass ERROR instead. The timing message elsewhere should pass AVISO for 1. I considered an enum, or changing the signature of AñadeAListaAvisosDeveloper. Either would ripple into every caller and anything that compares levels numerically. Plain named constants that keep the values 2 and 1 are the least disruptive choice. The declarations of ERROR and AVISO, and whether they already exist, still need a look in the shared partial class.

The edge case is making sure the constants keep exactly the old values. Otherwise filtering and display that depend on the level would change without anyone noticing. I also need to watch for a name clash. AñadeAvisoUsuario is called with the string "ERROR", and an ERROR constant must not collide with that or with any member already in LogicBuildSpace. Message text, flags and return values stay the same. The sweep should cover every LogicBuild file, including the build loader, the SLD object helpers and the image copy code, so that no literal 2 or 1 is left behind.

A test should force one of these helpers to throw and check that the recorded warning has level 2. It should also check the message text is unchanged and that RESULT_FAIL is returned with UltimaOperFuncOK false. A second check should confirm the timing warning is still recorded at level 1.